The /test printer endpoint is meant to print the sample ticket when called with no ticket and no lines. A POST with no body at all is rejected before the handler runs, so a bare test print fails. An empty request should produce the sample ticket.

The /test route is a minimal-API handler that binds a PrintTicketRequest from the body. Its own comment says that with no ticket and no lines it prints the sample ticket. Because the parameter is non-nullable, ASP.NET Core treats the body as required. A request with no body, which is the natural way to fire a test print, is probably rejected with a 400 before the handler is reached. The fallback logic then never runs for that case. The fix is to declare the parameter as PrintTicketRequest?, which makes the body optional. I prefer that to adding a separate parameterless route or asking callers to send an empty JSON object.

The catch is that request can now be null inside the handler. Everything in the handler that reads request, such as the check for ticket or lines, needs to treat null the same as empty, probably by using null-conditional access. I'll also check whether PrintAsync accepts a null request or needs a substitute object. Tests should cover three cases: a POST with no body prints the sample ticket, an empty JSON object does the same, and a real ticket still prints normally.